In the display simulator, the outline drawn around a stackup is currently shaped by pixel spaces on the Normal mixer bus. It should instead follow the pixel spaces whose source is on program. That way the outer bounds and the per-pixel-space borders show what is actually live, not whatever is routed to the Normal bus.

Today this value converter filters stackup.PixelSpaces twice by ps.Bus == MixerBus.Normal. The first filter collects the rects that RectUtils.GetOutsideRect turns into the outer rectangle. The second picks which BindableDrawingPixelSpace items get a border stroked with the theme-colored pen. Bus assignment is the wrong criterion for what the outline is meant to show, which is the program content. The pixel space's SourceObject already exposes IsProgram, so I'll filter on ps.SourceObject.IsProgram in both places. That keeps the outer rect and the individual borders in agreement. Changing only one of them would let the borders fall outside the computed bounds.

There are edge cases to watch. The existing comment still says "Normal bus", so I'll reword it. If SourceObject can ever be null, the new filter throws where the old one did not, and that needs a look. If no pixel space is on program, the set of rects is empty. How GetOutsideRect handles that, and what the early-return branch above covers, still needs checking. A test should pin down that only program-sourced pixel spaces contribute to both the bounds and the drawn borders, whatever bus they are on.